HistoryBrowserDialog's filter method builds a typed local list and only then hands it to the grid. The same kind of needless temporary shows up in other dialogs and services. The code should be tidied so the filtered, ordered result goes straight to HistoryGrid.ItemsSource, with the grid's behaviour unchanged.

The filter method reads the selected status and trigger from the combo boxes. It filters _allItems by each one when set, orders by StartedUtc descending, and materialises the result into a List<HistoryRowItem> named list. On the next line it assigns that list to HistoryGrid.ItemsSource. The local adds nothing: it is used only once, and its explicit type just restates what ToList produces. Assigning the query result directly makes the intent read as one statement.

Behaviour stays the same. I keep ToList so the grid still gets a concrete list rather than a lazily evaluated query. Re-enumerating a query on each binding pass could re-run the filters. The same cleanup belongs in HistoryDialog's filter method and its reload after delete. It also belongs in the engine creation in JavaScriptActionService. No new test is needed; existing filter behaviour should hold.